The BrowserLibraryViewModel constructor builds its commands with explicit delegate wrappers, and similar verbose casts, conversions and ternaries appear across the browser library. This is noise that hides intent. Tidy the code into idiomatic, concise C# with no change in behaviour.

In the constructor, each of _saveTitleCommand, _addPluginCommand and _doubleClickCommand is created by wrapping the execute and can-execute methods in new Action<object>(...) and new Func<object, bool>(...). That is redundant. The compiler converts method groups to the matching delegate types, so passing ExecuteSaveTitleCommand and CanExecuteSaveTitleCommand directly gives the same delegates. This is probably unambiguous only if ModelCommand has no competing overloads that accept other delegate shapes, so I should check its constructors before relying on it. The Open3DTitleModeCommand comment and the InitBrowserList call stay as they are.

The same cleanup fits elsewhere. Timer_Tick can subscribe without the EventHandler wrapper. `kvs[1] == "1" ? true : false` reduces to the comparison itself. Convert.ToDouble on the colour bytes is unnecessary because dividing by 255.0 already promotes the byte to double. In the plugin loader, I'd drop the (ValueType) cast and pass creator() straight to Title3DPlugin, but first I need to confirm which Title3DPlugin constructor overload that call binds to. No test should change. The existing behaviour around command wiring and colour values ought to hold exactly.